The shared forms framework and the OLAP enums have renamed their members. The sort order dialog, along with the filter, formatting, hierarchy and calculated member dialogs, still refers to the old names and no longer builds. The dialogs should compile again and behave exactly as before. The sort dialog must still load a stored Method as the same direction and hierarchy checkbox state, and save the same choice back. Its OK button must still run validation and close the dialog. Its tab header must still always show.

The sort order dialog reads the Method attribute from its XML configuration as an AxisSortOrderMethodEnum, with BasedOnHierarchyTwoWay as the default. It sets _rgAscDesc to index 0 for the two BasedOnHierarchy values and to index 1 otherwise. It checks _chSaveHierarchy for the two values without TwoWay. ConfigurationGet does the reverse: direction picks the family and the box picks the variant. The designer code sets _tcMain.ShowTabHeader to TabHeaderShow.ShowAlways, and the button handler checks FixedCommand.OK. None of these member names exist any more, so the file fails to compile. The sibling dialogs have the same problem with FixedCommand, OlapEditMode, TabHeaderShow, AxisFilterMethodEnum and related enums.

The enums now use asomASC, asomDESC, asomBASC and asomBDESC. The comments describe the four values in the order hierarchy-kept ascending, ascending without hierarchy, first-measure kept, and first-measure two-way. I map them in that same order: BasedOnHierarchy to asomASC, BasedOnHierarchyTwoWay to asomDESC, BasedOnFirstMeasure to asomBASC, and BasedOnFirstMeasureTwoWay to asomBDESC. That makes the default asomDESC, index 0 covers asomASC and asomDESC, and the box is checked for asomASC and asomBASC. ConfigurationGet gets the matching four-way choice. The new names do not obviously match the meaning the comments give each slot. For example, the value that loads as ascending is named DESC. That is unclear to me, and I want to confirm against the enum definition before relying on it.

I considered choosing the new values by what their names suggest, but I decided against it. It would change behaviour in a change that is meant only to restore the build. It would also break the rule, noted in the comments, that the load mapping stays the exact inverse of ConfigurationGet. A positional mapping keeps every round trip the same. Whether configurations saved earlier still parse depends on how XmlUtils writes and reads enum attributes, by name or by number. That still needs a look. If it works by name, stored "BasedOnHierarchy" strings would fall back to the default.

For the framework members, ShowAlways becomes TabHeaderShow.True. The formatting dialog's Never and Auto map to False and Default in the same way. Every accept command, whether OK, Ok, Accept or AcceptOK, collapses onto FixedCommand.Save. Close and CancelClose become FixedCommand.Cancel. In this dialog only the OK check changes, so ErrorsHide and the validation that leaves the dialog open on failure are unchanged. In the filter dialog, Include becomes afmShow and TopRows/BottomRows become affTopCount/affBottomCount. The measure and hierarchy edit modes become oemMeasures and oemHierarchies. The measure kind check uses hkRegular as the default and hkMeasures as the match. OlapMeasureType.Default becomes mtUnknown, and the report member type becomes CalculatedMemberUserReport.

The edge cases that matter are a missing Method attribute and the two-way variants. A missing Method must still load as ascending with the box clear. BasedOnFirstMeasure must still load as descending with the box checked. Save must behave like the old OK in every dialog. That includes the calculated member dialog's view-only path, and the formatting dialog, which sets DialogResult.OK only for the accept command.

A test should check that all four combinations of direction and checkbox survive a round trip from ConfigurationGet back through the load code unchanged. It should also check that an empty node loads as index 0 with the box unchecked. For the button panels, it should pin that the Save command sets DialogResult.OK, or in the sort dialog runs validation, and that Cancel closes with Cancel.